GetSenderSystemId reads the unit hierarchy result's value before checking whether the lookup failed. When units are found but no sender system is configured, it returns the hierarchy's error, which does not describe that case. Callers need failures that state the real cause.

Right now GetSenderSystemId(EsdhParty) calls UnitHierarchyFinder.Find and immediately reads unitIds.Value to look up a system id, without checking IsFailure first. Only afterwards does it combine the two failure cases into one condition, and both paths return unitIds.Error. That is wrong in two ways. If the lookup failed, reading Value probably throws or yields garbage before the check is ever reached. If the lookup succeeded but GetSenderSystemId(unitIds.Value) returns null, the error passed back comes from a successful result, so it likely says nothing useful.

I am splitting the checks. First I return early with unitIds.Error when the lookup fails. Then a null system id gets its own PrivaVia.Functional.Error explaining that no sender system is configured for the sender's units. Tests should cover three cases: a failing hierarchy returns its own error and never touches Value; found units with no configured system return the new message; and a configured system returns Ok with that Guid.